The partial files of BinanceSpotUserConnection no longer agree on member names. The rest of the class now uses a different set of names for the URL pool, the user-stream socket and its state, the REST service, the startup flag and the teardown and reconnect handlers. This part still uses the old ones, so the class cannot build. I want the startup, server-time sync, account fetch and user-socket connect code moved onto the current members. Behaviour must stay the same: the URL rotation, the startup flag being reset on every exit, and the REST timeouts and endpoints. This matters because nothing in the spot user connection can ship until it compiles.

Today this part of the spot user connection refers to members that the other partials no longer declare. Startup sets and clears IsInitialization. WebSocketAsync reads PrivateStream and StreamUrlList, passes SocketOwner into the ExchangeWebSocket constructor, wires OnReconnectedAsync and tears down through CancelSocketAsync. GetRestAccountInformationAsync checks and calls RestClient. The sibling files have moved on. One now declares _urlPool and _DEFAULT_EVENT_RESPONSE_TIMEOUT, and another builds _binanceRestService and _binanceSignatureService where it used to build restService and signatureService. So the class is split across two vocabularies, and the fix is to bring this file onto the one the rest of the class uses.

I am choosing to rename the references here rather than add compatibility properties with the old names that forward to the new fields. Forwarding members would leave two names for each thing inside one class and hide which one is real. The other partials have already settled on the underscore fields, so pointing this code at them directly is the smaller and clearer step. The startup flag becomes _isUpdatingAssetsDuringStartup. It is still set at the top of the try and cleared in the finally, so every exit path, including an InitializeException, still resets it.

In WebSocketAsync the logic should not move. It returns early when a socket already exists. It tries each address once, starting at BinanceLifecycle.StreamUrlIndex and wrapping to 0 when the index reaches the pool length, and it tears down the failed socket before logging UserConnectionByTypeUserStreamConnectionFailed. The keep-alive timer is still created stopped, with the socket as its state. Three real signature changes come with the rename. First, the ExchangeWebSocket constructor now takes the event response timeout as its first argument instead of an owner object. Second, the reconnect event is wired to OnSocketUserStreamSubscriptionError. Third, teardown goes through CloseAndDisposeAsync. I also make the cancellationTokenSource parameter nullable, because callers may have no source to pass, and ConnectAsync should probably accept null. That still needs a check.

SyncServerTimeAsync builds its own short-lived BinanceRestService with a using declaration, for the time call and the account-status call. I am renaming that local to _binanceRestService as well. That name shadows the field, so every use inside the method, including the disposal at the end, refers to the local instance and never to the shared field. The 120-second token timeouts, the 15000 value in SyncDateTime and the 45000 value in the signed call stay as they are. GetRestAccountInformationAsync keeps returning null when the service is missing or disposed, and now checks _binanceRestService.

Some things need confirming in the sibling files: that _userWebSocket, _webSocketState, CloseAndDisposeAsync and OnSocketUserStreamSubscriptionError are declared with signatures that fit how they are used here, and that the reconnect handler's delegate type matches OnReconnected. Any remaining caller of the removed InitializeSocketAsync, PingAsync body or InitializeAccountAsync also needs checking. PingAsync now forwards to PingRESTServerAsync, which has to exist.

A test should pin down several behaviours. The URL order for a given saved index, for example 2, 0, 1 with three addresses. A successful connect stores the working index. The startup flag is false after both success and an exception. GetRestAccountInformationAsync returns null when the REST service is disposed. Above all, the project must compile.